Two helpers in this file throw on ordinary inputs. The checksum can read past the end of the buffer when the start offset is odd, and converting an empty bit list throws instead of returning an empty result. Both should handle these cases without exceptions.

The checksum loop rounds `u32_end` down to even, but its guard checks only `i` against `ba_data.Length` and `u32_end`. Each step also reads the byte at `i+1`. With an odd `u32_start`, that second read can land on index `u32_end`, and past the array when the end sits at its length. The existing comment admits this. I'll move both bounds onto `i + 1`, so a pair is summed only when its second byte lies below the end and inside the array. This matches how an odd length already drops its last byte: with an odd start, the single byte left over at the end is skipped. I prefer this to clamping `u32_end` again, because one condition covers both limits. Runs that start on an even offset should sum the same pairs as before.

In the bit-packing routine, an empty `lst_bits` produces a zero-length `retVal`, so `retVal[0] = 0` throws. Returning the empty array straight away is the simplest fix, and it is what a caller would expect. Tests should cover an odd start with the end equal to the array length (no exception, trailing byte excluded), an even-start case whose checksum is unchanged, and an empty bit list returning an empty array.